GameManager and a few neighbouring scripts are hard to read and risky to edit because they compare upgrade types and room states against bare numbers (for example "greater than 3" or "greater than 2", or "equals 0") and use vague names such as a temporary time counter or a second position variable. Anyone touching the upgrade-type cycling, event unlocking or the floating message queue has to guess what those numbers mean. I'd like this code to read in terms of the game's own concepts, with clear names, while behaving exactly as it does today.

Right now OnChangeUpgradeTypeClick increments upgradeType and wraps back to X1 when the integer value of UpgradeType is above 3. When the mine loads, CanActiveEvent is set from whether the room state of room 3 + START_ROOM[currentMineIndex] is above 2. In Update, a float named tmpTimeCount counts down, and once it reaches zero the next queued message is spawned as a TextDisplay and the counter is reset to 0.3. The two tap handlers convert the mouse position to a world point held in pos1 before passing it on. None of this is wrong, but every one of these spots makes the reader decode a number or a placeholder name.

The cause is just that the code grew against raw integers and throwaway names. UPGRADE_TYPE and RoomController.ROOM_STATE already describe these values, so I want the comparisons to use them. The upgrade wrap becomes a comparison of the enum against UPGRADE_TYPE.MAX, the event check compares state against (int)RoomController.ROOM_STATE.CLOSE, and in AdBoostController the two "room 2 state equals 0" checks become comparisons against ROOM_STATE.LOCK. The counter becomes messageDelay, since it is the pause between queued messages, and pos1 becomes worldPos in both tap handlers. I also inline the MessageGame construction in the add-message method and drop the redundant parentheses around assets.imgMine.

I prefer naming the existing enum members over adding local constants or comments next to the literals, because the enums are what the rest of the game already speaks in and a constant would just be another name to keep in sync. The thing I must get right is that behaviour does not move: the upgrade wrap only stays the same if UPGRADE_TYPE.MAX has the value 3, the event gate only stays the same if ROOM_STATE.CLOSE is 2, and the ad boost checks only stay the same if ROOM_STATE.LOCK is 0. I need to confirm those values in the enum definitions before relying on them; if MAX is meant as a sentinel past the last real type, the wrap would shift by one and that has to be handled.

Edge cases are mostly about ordering. The upgrade comparison relies on enum ordering, which is fine as long as the members are declared in increasing order. The room-state comparison still uses "greater than", so any state after CLOSE enables events, as before. Renaming tmpTimeCount is private to this class, but I should still check nothing else reaches it through reflection or serialization; it is a private non-serialized float, so probably not. The message delay value of 0.3 and the z values 8.7 and -1.3 stay as they are.

For testing, I want to pin down that pressing the upgrade-type button cycles through every type and returns to X1 at exactly the same point as before, that events become available at the same room state, that the ad boost button hides and the bottom view shifts under the same first-room conditions, and that queued messages still appear one at a time about 0.3 seconds apart.